The test suite decides whether a screen such as main_menu, game_interfaces or user_menu is visible by checking that its x position lies between 0 and Manager.bounds_x. The scene harness makes the same check when it prints the visible screens, but it writes it out again with the condition inverted. Having two copies invites drift: if one is tweaked, the tests and the printed scene could disagree about what is on screen. I want a single shared definition of "on screen" that both the tests and the scene printing use, with the current behaviour unchanged.

Right now GameTests has a private helper, OnScreen, which looks up the object by tag and returns true when transform.position.x is at least 0 and at most Manager.bounds_x. It calls Find twice, so the tag lookup runs twice per check. Scene.Print loops over the screens and fetches each screen's x itself. It skips the screen when x is below 0 or above Manager.bounds_x. That is the same rule stated negatively, and it lives in a second file.

Since the scene harness is already where screen visibility gets reported, I think the rule belongs there. I'll add a public static OnScreen(string tag) to Scene that reads the x once and applies the inclusive bounds. Print will then skip any screen for which OnScreen is false. The tests' private helper goes away, and every assertion calls Scene.OnScreen instead. The other way would be to leave the helper in the tests and have Scene reach into them, but the test class sits above the harness, so that dependency would point the wrong way.

The edge cases come down to the boundaries. Both ends stay inclusive, so a screen at exactly 0 or exactly Manager.bounds_x still counts as on screen. That matches both the old helper and the negated condition in Print, which skipped only when x was strictly below 0 or strictly above bounds_x. A missing tag would probably still fail in FindGameObjectWithTag as it did before. I'm not changing that.

No test needs new behaviour. The existing assertions pin down what matters: after NewGame, game_interfaces is on screen and main_menu is not. At 59.9 seconds the game interface is still up, and 0.2 seconds later it has given way to user_menu. Quit brings back main_menu alone. These should pass unchanged once they call Scene.OnScreen. I should also make sure Print's output still lists the same screens.